When an OEM order is entered from the supplier form, the cart rows get their specification from the wrong product field, so the 规格 column comes out empty or wrong. The OK step also seems to open a different save dialog from the one this OEM flow means to use. Cart items should carry the product's real specification, and the dialog for the OEM cart should open.

Today, when a product is added to the cart, the code copies name[0].ProductSpec into resellerShoppingCart.Specification. The comment right above that line says BingDingProductList fills Specification on ProductList, not ProductSpec. So the field being read is probably never populated, and every cart row ends up with a blank specification. The fix is to read name[0].Specification. The storehouse entry form and the order-reject form make the same mistake, so I'll apply the same correction to both.

On OK, this form builds an unqualified FrmEntry_Save. That name can resolve to a save form other than the one in SupplierOEMCarMain. I'll qualify it as SupplierOEMCarMain.FrmEntry_Save so the cart list goes to the OEM save dialog. That form's cart type is moving to Model.Supplier.ResellerShoppingCart, and I still need to check that this form's list uses the same type. A test should enter an OEM order, check that the OEM save dialog opens, and check the footer totals and specification it shows.